Troops and goblins in battles and defence waves sometimes come ashore on a wall or walk off the islands, and the tests have no easy way to read where units stand. The default city's layout has also moved, so the shared portal and barrack taps hit empty ground. Units should land beside their own boat and stay on land, and the tests must pin this down.

The shared test base still taps the portal at 6.5, -0.5 and the barrack at -7.5, -0.5. With the new default city they stand at -0.5, -3.5 and -3.5, -0.5, so I update both constants. The tests that hard-code those taps need the same fix, and a few battle seeds that relied on the old layout need new values. On the game side, Boat.Shore has to skip wall nodes, which are walkable only for the wall jumps. The spawn spread also has to stay inside the 0.5-wide shore node.

To check positions, the tests need unit coordinates. The screen dump already lists each unit as two spaces, its name, "level N at (x, z)". I'd rather parse that than query the scene, because the positions then match the snapshot each step asserts on. I'll add a helper that takes a regex alternation of names and matches line starts in multiline mode. It must accept negative and decimal numbers and parse them with the invariant culture, and it returns Vector3s with y at 0. I still need to check that Linq and Regex are imported in this file. The new tests should cover three things: goblins landing just off their boat's 4 x 4 square, troops never sharing a wall's cell, and every unit staying on ground while the battle runs.